After a disconnect and reconnect, the connection stays logged in, so the reconnect test ends up waiting for a login that never comes. It should wait only for the link to be connected again and still serve counter data. Nothing yet checks that the link keeps serving and stays Connected after Reinitialize.

Link.Connect resets Ready, calls Connection.Connect and then waits on Ready. Ready is set on Connected only when SkipAuthentication is on; otherwise it probably depends on a login completing. On the second connect in the reconnect test, the layer keeps its logged-in state, so no new login runs, Ready is probably never set and Link.Connect times out. I don't want to weaken Ready, because the other tests rely on it meaning "logged in". Instead I'll give Link a separate Connected event. It is set whenever the state handler sees ConnectionState.Connected and reset inside Link.Connect. The test then calls Connect(0) to start the connection without blocking and waits up to 5000 ms on Connected.

The rest of the reconnect test stays the same: the device should see a second session, counter 103 should read back 1000, and there should be no errors. I'll also add a test for Reinitialize. It sets counter 103 to 5, calls Reinitialize, then reads 5 back and asserts the state is still Connected. This pins down that reinitializing neither drops the link nor loses device data.